The line in the tree node's `SetIsChecked` that updates a parent's tri-state checkbox from its children is a long nested conditional that is hard to read and review. I want it easier to follow, with exactly the same checked, unchecked and indeterminate results as today.

Today, when a node's check state changes with `updateParent` set and `areParentsCheckedRecursively` on, the parent gets a value from one nested ternary. It gives true if every child's `IsChecked` is true, false if every child's is false, and otherwise a null cast to `bool?`. Then the parent's `SetIsChecked` is called with `updateParent` true, so the update climbs the tree. The logic is correct but packed into one line with a double ternary. That makes the rule hard to read and hard to reuse.

I'll move the rule into a small private method on the node that reads its own `Children` and returns the `bool?`. It uses early returns in the same order: the all-true check first, then all-false, then null. The call site becomes `this.Parent` asking for its own children's state. One case to note is a parent with no children. `All` is true for an empty sequence, so the result stays true, just as it is now.

Behavior doesn't change, so the method's comment must describe exactly what it does. "None checked" really means every child is explicitly false. If any child is indeterminate, the result is null, not false. Nothing else needs to change. A test should pin down these cases: all children checked, all unchecked, a mix, one child null while the rest are false, and the recursive propagation to a grandparent.